The worker thread writes the dictionary of last-reported config type signatures. Meanwhile GetConfigTypeSignatures can enumerate that same dictionary from another thread with nothing coordinating the two. A diagnostic read can then fail with a "collection was modified" error or see a half-updated state. The read and the update should no longer interfere, so that callers always get a consistent snapshot. Which types count as changed must stay the same.

Today the worker loop checks each incoming kvp against knownCheckConfigValues. It adds the key to newConfigTypes when the key is new or the stored signature differs, and it writes the new value into the dictionary before the event fires. The field comment says only the worker thread updates it while GetConfigTypeSignatures reads it. That reader does a plain foreach over the dictionary and formats "{0} = {1}" lines into a StringWriter. Dictionary is not safe for one writer plus a concurrent enumerator. An insert during enumeration probably throws InvalidOperationException, and a resize can corrupt what the reader sees. Neither side takes any lock, so nothing prevents this.

I'll lock on knownCheckConfigValues itself on both sides. On the worker side the lock covers the ContainsKey, compare and assign for each entry, and I keep the existing branch structure so the change-detection result is the same. On the reader side the lock wraps the whole foreach, so the output is a consistent snapshot. I could switch to ConcurrentDictionary, but its enumeration is not a point-in-time snapshot, and swapping the field type touches more code. The dictionary is private and never exposed, so locking on it is acceptable. I'll take the lock per entry rather than around the whole loop, so a reader only waits briefly. That means a reader could see some of a batch updated and others not, which is fine for diagnostics. I'll update the field comment to say both sides lock. A test should hammer GetConfigTypeSignatures while the worker adds new types and assert that no exception occurs.